Each asset validator (title, description, shoot date, shoot country, event ID, keywords, releases) repeats the same wrappers. Both `HasError` overloads and the one-argument `ErrorStr` are written out in every class, and each copy differs only in which asset field it reads. This makes every validator long and easy to get wrong: a new validator could read the wrong field, or its `HasError` could drift from its `ErrorStr`. The shared behaviour should be defined once, so each validator only states its field and its real rule. The public checks must behave exactly as they do now.

Today `AssetError` declares four abstract members: `HasError(asset, value)`, `HasError(asset)`, `ErrorStr(asset, value)` and `ErrorStr(asset)`. Every concrete validator overrides all four. Three of those overrides are the same in every class. `HasError(asset, value)` returns whether `ErrorStr(asset, value)` has any entries. The one-argument forms read the current value through `CurrentValue(asset, FieldDef.x)` and pass it to the two-argument form. The only thing that changes from class to class is the `FieldDef`: headline, caption, camera_shot_date, country_of_shoot, event_id, keywords or releases. The real validation logic sits only in `ErrorStr(asset, value)`.

I'll move the three generic bodies into the base class as virtual methods and keep `ErrorStr(asset, value)` abstract. That leaves one open question per validator: which field the one-argument checks read. I'll answer it with a protected virtual `CheckedField` property that each subclass overrides with its `FieldDef`.

I could instead pass the field to a base constructor and store it. But the validators have parameterless constructors marked `NoInlining`, and other code may build them by reflection or call them directly, so I'd rather leave the constructors alone. An overridable property keeps each class's field visible at a glance. A virtual (not abstract) property with a default lets a future validator that never uses the one-argument path skip it. I'll also keep the members virtual rather than sealed, so a validator with an unusual rule can still override `HasError` on its own. The `MethodImpl(NoInlining)` attributes stay on the base members.

The catch with a default is what it should be. I'll use `FieldDef.undefined`. A subclass that forgets to override `CheckedField` will then call `CurrentValue` with undefined. The existing doc comment on `CurrentValue` says it returns null when the field isn't present. So the result is that the two-argument check runs against null, not a crash. That is a quiet failure, so I need to confirm all seven classes override the property. Each one also has to keep passing exactly the same field it used before. If a field got swapped between two validators, it would compile cleanly and validate the wrong data.

Behaviour should not change otherwise. The overload chain is the same as before: `HasError(asset)` goes through `HasError(asset, value)`, which calls `ErrorStr(asset, value)`. The release validator still reads `FieldDef.releases` and still reports per-release error counts. Callers use only the public members, so no other file needs to change. I should still search for any external subclasses of `AssetError` outside this file. They currently implement all four members with `override`, and that stays legal against virtual members, so they would keep compiling.

Tests should pin down the following for each validator. `HasError(asset)` matches `ErrorStr(asset).Length > 0`. `ErrorStr(asset)` returns the same messages as `ErrorStr(asset, CurrentValue(asset, field))` for the correct field; an asset with a bad headline but a good caption should fail only the title check. For empty and over-limit titles and descriptions, the messages should keep the `Env.MaxTitleChars` and `Env.MaxDescriptionChars` wording. A future shoot date, a missing country, an invalid event ID, the `Env.MaxTermCount` keyword limit and a release with errors should each produce the same strings as before.